Several methods in the jewels controller use local variable names that are misspelled or say the opposite of what the variable holds. The draggability check has a "raggable" flag, the reposition routine has a "sinitized" flag, a Field is stored in a variable called fieldId, a variable named fromFieldId holds a destination, and the reshuffle loop calls its source field "to" and its destination "from". This makes the swap, bomb, weapon and reshuffle code hard to read and easy to break by mistake. The names should say what each value is, and game behaviour must stay exactly the same.

Right now, several methods in JewelsController work correctly but read badly. IsJewelDraggable keeps its result in a flag called raggable. The reposition coroutine records in sinitized whether any manager's Sanitize call returned true. DoBombOnJewels fetches the Field for the jewel's fieldId but stores that object in a variable named fieldId, then null-checks it and passes it to GetAllowedNeigborsBomb. The weapon-finish handler copies wbm.toFieldId into a local called fromFieldId and uses it to find the jewel and to clear the field. None of these are bugs, but each one makes a reader stop and work out which value is which.

The swap and reset-drop methods are the worst. They read the id of the jewel already on the target field into hasToFieldId, and the moving jewel's old field into hasToFieldFieldId. Those names say nothing about their role. I want jewelToId for the occupant being displaced and fieldToId for the field it moves into. Then the second half of each method reads plainly: the displaced jewel gets fieldToId, and that field gets jewelToId back. The nearby comment says jewelTo is used without a null check. Renaming does not touch that, and I am not going to change the logic in this pass.

The reshuffle is the part I have to handle carefully. The list s holds the movable standard pieces: jManager present, standart type, no locks, and not fiery, frozen or a bomb. Naming it movableFields says that directly. Inside the loop, the current code sets fromField to s[i] and toField to s[i + 1], then calls MoveFieldToFieldReshuffle(toField, fromField). So the call really receives s[i + 1] first and s[i] second. The comment says A gets B's piece, so s[i + 1] is the source and s[i] the destination, and the first parameter is probably the source. Rather than swap only the call arguments or only the assignments, I will rename both. toField becomes movableFields[i], fromField becomes movableFields[i + 1], and the call becomes MoveFieldToFieldReshuffle(fromField, toField). The arguments the method receives stay the same, s[i + 1] then s[i]. Only the labels now match the comment. lastFieldId is still taken from the i + 1 entry, and firstStoreId and firstStoreJewelId still come from index 0.

I considered renaming the parameters of MoveFieldToFieldReshuffle itself, or fixing the spelling of GetAllowedNeigborsBomb. I decided against both. They are member names that other code may call, and changing them is wider than a local cleanup. I keep this to locals inside these methods so nothing outside the file has to change. I still need to search the project to confirm that none of the renamed names is shadowed or used elsewhere in the same scopes.

For edge cases, every guard keeps its meaning. The reshuffle still returns early when movableFields.Count is below 3 and restores allowPlayerSwap. The Sanitize restart still calls RepositionJewels(0) and breaks when any manager reports a correction. The weapon handler still clears the field only when it exists. The bomb path still skips everything when the field lookup returns null. The loop bound is Count - 1 exactly as before.

Because nothing should change in behaviour, a test should pin down outcomes rather than names. After swapping two jewels, each field's JewelId and each jewel's fieldId should point at each other. A reset-drop should restore the original pairing. A reshuffle over fields A, B and C with a fixed order should leave A holding B's former piece, B holding C's, and C holding A's. A board with fewer than three eligible pieces should come out unchanged, with swapping still allowed.